In ProjectSyncCloudTokenProvider, the code that reads the "iss" and "sub" claims from the token payload stores them in out variables named part1 and part2. These names say nothing about which claim each one holds. Give them descriptive names so the identity extraction is easier to read and review, with no change in behaviour.

The method Base64-decodes the token payload as UTF-8 and parses it into a JSON document. It reads the "iss" and "sub" properties, keeping each only when it is a JSON string and using null otherwise, then passes issuer and subject to ProjectSyncActorIdentity.TryCreate. The out variables from TryGetProperty are called part1 and part2. A reader has to match each name back to its property literal to know which claim it is, and a mix-up between issuer and subject would be easy to miss in review.

I am renaming them to issuerElement and subjectElement so each name matches the string local it feeds. The property names, the ValueKind check, the null fallback and the TryCreate call stay exactly as they are. This is a local rename only, so nothing outside the method should need to change. Existing tests that cover actor extraction should pass unchanged. A quick check that issuer and subject still reach TryCreate in the right order would confirm nothing was swapped.